The test class for record operations has a summary comment that refers to an issue number and a numbered list of jobs ("issue 3, işler 3–9 ve 11"). Someone reading the test file later will not understand those references. The comment should describe only what the tests cover. In the document-validity test, a local variable named `sb` is hard to read next to `suresiz`. It should get a name that says what it holds. Test behaviour should not change.

The summary on KayitIsleriTestleri has a parenthetical that points to an issue and to job numbers 3–9 and 11. Those numbers only made sense while that tracking item was being worked on. Inside the test file they say nothing about the tests and will go stale. I'll drop the parenthetical and keep the plain list: sözleşme, personel, belge, uygunsuzluk, silme, tahsilat, uyum puanı, yıllık artış. That list already says what the class covers.

In the belge test, the id returned by app.Kaydet for the süresiz gfb belge is stored in `sb`. A few lines later the row fetched with that id is stored in `suresiz`. The cryptic two-letter id next to a readable record name makes the test harder to follow. I'll rename it to `suresizId` so the id and the record it loads read as a pair. I won't rename `suresiz` to something longer, because it already reads well.

The variable is only used in the Kosul lookup for ListeSatirlari, so the rename touches just its declaration and that spot. The assertions stay as they are: that gecerlilik_bitis and kalan_gun come back null, that the tesis row is unchanged, and that the open termin keeps yeni.Id. Nothing new needs to be tested. The existing assertions should simply still pass. Other test files may carry similar issue references, and those probably deserve the same cleanup.